The FlexCube business objects' serializer copy code is cluttered with casts that do nothing. FromSerString results are cast to string, and the same happens with int and bool elsewhere. This hides what each assignment really does. Clean it up without changing load or save behaviour.

The simple-instruction command runs Command through BusinessObject.FromSerString both when reading from and writing to the serializer object. Each time it casts the result with (string). The casts probably add nothing, because the helper most likely already returns a string. If so, removing them changes no behaviour, including the symmetric treatment of the text on load and save, and null still passes through unchanged. Before dropping them I need to confirm FromSerString's return type. If it returns object, the bare assignment won't compile, so the compiler itself guards this.

The same clutter appears in sibling classes. The (int) casts on FromSerInt in the valve-installed type and the pump-on-for-time command go, as do the (System.Boolean) casts on FromSerBool in the pump switch and on the plain State copies in the light switch. The (double) casts on FromSerDouble stay for now. That helper's return type needs its own look, since its overloads may return something else. A round-trip serialization test per class should pin values, including null or empty Command text, unchanged.